The event classes under soldier.Events spell out soldier.Globals in full wherever they use a shared type. StrVariables, eventBanks and zlen all appear fully qualified in property types, constructor calls, casts and DecodeOper/EncodeOper arguments. This makes the files noisy and hard to scan. It also makes them inconsistent with newer event classes, which use the short names. The wanted outcome is that the sound event with a sound ID and a direction, along with its sibling event classes, refers to these types by their short names. Decoded parameters and encoded bytes must stay exactly the same.

Right now this event class declares SoundID and Direction as soldier.Globals.StrVariables. Their getters construct soldier.Globals.StrVariables from a soldier.Globals.eventBanks cast. DecodeData and EncodeData pass soldier.Globals.zlen.Z_WORD for the sound value at offset 2 and soldier.Globals.zlen.Z_BYTE for the direction at offset 4. The newer EVT_2BYTE class in the same namespace already writes StrVariables, eventBanks and zlen unqualified. So the short names evidently resolve here, probably through a using directive or an alias near the top of the file. I still need to look at that header so the short form compiles in every file I touch.

I'm only shortening names. I'm not changing types or behaviour. The two getters keep the same keys: BankS/ValueS and BankD/ValueD. The setters stay as they are. The byte layout in EncodeData is untouched: the banks are packed as sound bank in the high nibble plus direction bank, then a word and a byte. The existing comment warns that a direction bank of 16 or more carries into the sound bank's nibble. That stays true and is outside the scope of this cleanup. I'm also leaving the redundant (zlen) cast before zlen.Z_WORD and zlen.Z_BYTE in DecodeData, so the edit stays purely mechanical.

The same substitution goes into the map-id, destination/entity and window-value event classes. Another class also drops FF7EventObject. from its static DecodeOper/EncodeOper calls. A test should round-trip a known 5-byte instance of this event through DecodeData and EncodeData. It should check that the SoundID and Direction bank/address pairs come back unchanged and that the re-encoded bytes match the input.